The control's root element exposes no UI Automation tree, so accessibility tools and automated UI tests cannot find its elements. The control element should act as the root of that tree. Drawing of the control element should also be confined to the invalidated rectangle.

In this file the control element overrides drawing but nothing for accessibility. It therefore inherits the base `CreateUIAutomationProvider`, which currently returns null, so the control has no UI Automation fragment at all. I am changing the base to return a generic UI element provider stub. The control element is different, though: it is the root of the control's tree, so it needs a fragment-root provider rather than a plain element provider. I override `IsUiaElement` to return true and return the `Provider` of a `FragmentRootUIAProviderStub`.

While I'm in `Draw`, I intersect the graphics clip with `invalidRect` before `DrawElement` runs, so painting stays inside the invalidated area. A test should check that the control element reports itself as a UIA element and that its provider acts as a fragment root. How child elements navigate up to it still needs a look in the stub classes.